An imported PMSI archive could later be replaced on the platform and still go through the transmission signature check. The signature the transmission screen compares against should be the one the platform gave for the archive actually imported. The import screen's click handler and the transmission screen's check are private and open modal message boxes, so they are hard to test. I want a test that drives both screens end to end, dialogs included, to pin this behaviour down.

Right now each test that reaches a private screen method does so with its own typeof(...).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) line. Nothing handles the modal windows these screens open. A message box shown from btnImporter_Click or ControlerSignaturePMSI would block the test thread until someone clicks it. The new scenario needs to run the import click handler, then call the signature check twice, and tell the passing case from the refusing case by which dialog appears. So the shared helper class needs two things: one call for private methods, and a way to run an action while dismissing and recording every modal window it opens.

I'll use a System.Windows.Forms.Timer rather than a thread timer. A modal dialog runs its own message loop on the calling thread, so the Tick fires on that same thread and can close the form safely. Every 100 ms it looks through Application.OpenForms for forms with Modal set, records each Text and closes it. The using block disposes the timer even if the action throws. The titles are returned so a test can check that there were none, or exactly the expected one. One thing to confirm: a plain MessageBox.Show is probably not a Form in OpenForms. The application's message helpers probably show Form-based dialogs, and that still needs a look. For Appeler, a mistyped name gives a null method, and exceptions come back wrapped in TargetInvocationException. Both are acceptable in tests. The two existing reflection calls move onto it.